Every test class that drives a part's form copies its own private helpers for reading a form's private controls, calling its handlers and clicking its buttons. The copies drift apart. One reads fields off the concrete form type, one takes a form and a button name, and one inlines the reflection with the same comment pasted each time. The PTO dialog tests carry yet another copy. The tests should instead use one shared set of these helpers, so a fix to the clicking workaround for forms that are never shown lands in one place.

Today the PTO tests define three private helpers. `Field<T>` pulls a non-public instance field by name. `Load` invokes `frmPTO_Load` through reflection. `Click(frmPTO, string)` looks up the named button and invokes `Button.OnClick` on it, because PerformClick does nothing on a form that was never shown. The I8014W tests have their own `Field<T>`, typed to `frmI8014W`, and spell out the OnClick reflection inline. The logger tests have `Get`, `Call`, `Click` and a file-dialog `User` timer. That is the same idea written three ways, with the Mono workaround note copied into each.

The shared `Sim` class already builds the simulated module's CIO, so the helpers belong there. I'm adding `Get<T>(object, name)`, `Call(object, name, params object[])` and `Click(Control)` to it. `Get` and `Call` use one binding-flags constant covering non-public instance and static members. `Click` takes the control itself, not a form and a name. That keeps it independent of the form type, and the caller writes `Click(Get<Button>(frm, "btnFAN2"))`. The alternative is to keep the form-plus-name signature. That would mean `Click` does its own field lookup, and it would tie the helper to buttons that are fields, when all it needs is a control. `Click` looks up `OnClick` on `Control`, not `Button`. Button probably overrides it and the invoke still dispatches virtually, so the Click event should still fire; I'll confirm with the tests. The message-box and file-dialog answering helpers move into `Sim` as well, since the logger tests use them and others will want them.

In this file, the test class opens with `using static LANNOTRA.Tests.Sim`. `Field` and the local `Click` go away, and every `Field<...>` becomes `Get<...>`. `Load` stays as a thin wrapper but now calls `Call(frm, "frmPTO_Load", frm, EventArgs.Empty)`. The button clicks on `btnFAN2` and `btnExit` become `Click(Get<Button>(...))`. The assertions stay exactly as they are: title, selected indexes, list count, the module's FanID/FanDir/FanSpeed/FanLight after the click, the combo texts, and the CSV header line. This is a pure refactor of the harness.

One difference is worth checking. The old PTO `Field` searched only instance fields, while `Get` also includes static. A static field with the same name as a control seems unlikely, so lookup should resolve the same way. The reflection `using` may now be unused here. Leaving it is harmless, but it's worth a look. The logger tests keep their own `Private` constant for other reflection they do. I need to make sure their local `Get`/`Call`/`Click` are gone so they don't clash with or shadow the static imports. A leftover private `Click(frm_Logger, string)` would shadow the imported `Click` rather than overload it, so it should go anyway.

`Call` passes `params object[] args`. Passing `frm` and `EventArgs.Empty` builds a two-element array, which matches the handler's signature. If someone ever passes a single `object[]`, C# would take it as the whole args array. That is fine for now, but it's worth knowing.

No new test is needed. The existing PTO tests pin the behaviour: loading fills the combos and about list, and clicking the fan-2 button writes the chosen values to the simulated module and reflects them back as text. The exit path also writes the CSV with the expected header. If those still pass, along with the I8014W refresh and logger tests, the shared helpers behave like the copies they replace.